When feedback (rumble or tone) is requested for a device faster than the packets can be built, each request currently seems to cost its own packet build. Bursts pile up work, and the build that finally runs may be for a value that is already out of date. I want feedback builds handled per device: a burst should cost one build, using the latest request. Only one build per device should be in flight at a time. Silent or overtaken requests should build nothing. A build that throws must not stop later feedback for that device.

I still need to check the current feedback path. It probably builds a packet for every amplitude change the moment it is asked for, on whatever thread asked. That costs a build per request during a burst and lets builds for one device overlap. A packet built from an early request in a burst is wasted once a newer one arrives. What I want is per-device coalescing: keep only the newest pending request, schedule a single pump while the device is idle, and let that pump build whatever is newest when it runs.

The request object carries the device, the amplitude, and a `stillCurrent` callback. Staleness is decided by the caller when the pump reaches the request, not when it is submitted. I prefer this to a time-based debounce. A debounce adds latency to every change, and it still does not stop a build for a request that has since been overtaken. The queue takes two delegates: a builder, and a scheduler (an `Action<Action>`). That keeps threading out of the queue itself. Tests can capture the scheduled work in a list and run it by hand, so the tests stay deterministic.

The `needsBuild` flag on `Submit` matters at the edges. If the device is idle and the request needs no build, it is simply dropped and nothing is scheduled. If a request arrives while a pump is already pending or running, it replaces the pending one even when `needsBuild` is false. The pump will pick it up, so no second pump is scheduled. A request submitted from inside the builder, during a build, must still get one more pass before the pump goes idle. Otherwise the last value in a burst could be lost. Once the pump finishes, the next needed request must schedule a new pump.

The pump skips the builder entirely when the amplitude is 0 or less, or when `IsCurrent` reports false. If the builder throws, the exception can propagate out of the scheduled action. The device's in-flight state must still be cleared, probably in a finally. A device that hits a transient failure, such as disconnecting mid-build, must not stay marked busy and ignore every later request.

The tests should pin this down directly. For the burst case: an idle no-build submit schedules nothing. Three submits then produce exactly one scheduled pump, and running it builds 0.4 but neither 0.2 nor 0.3. A request injected during that build yields a second build of 0.9. A fresh submit afterwards schedules a second pump. For the failure case: zero amplitude and a stale request each schedule a pump that builds nothing. A throwing build surfaces as `InvalidOperationException` from the scheduled action. A following submit still schedules a fourth pump. `UserDevice` with a fresh `InstanceGuid` is enough as the device key. The test file needs usings for `PadForge.Common.Input` and `PadForge.Engine.Data`.

I am also tidying the existing placement test so the file compiles cleanly. Passing `null` to `LoadRegistry` probably trips a nullable warning, so it becomes `null!`. The collection expression given to `Assert.Equal` for `Dpad` becomes an explicit `string?[]`, likely because overload resolution against the nullable element type is ambiguous or warns. Neither edit changes what that test asserts.